Localized exception and UI strings in the PDF library are read through several different helpers, one per area: forms, portfolios and flow documents each have their own. Messages should all resolve through one shared resource lookup so that wording and translations come from one place and stay consistent.

In this form-field file, the check for a missing export value throws an ArgumentException whose message comes from a strongly typed property, ExceptionMessages.CheckControlWidget. Other areas do the same thing through their own helpers: App.GetString in portfolios, FormResources in PdfField, and PdfDocumentResources.GetResource in the flow document. I am moving every call site to PdfResources.GetString with a string key. Here the key is "CheckControlWidget", and it has to match the existing resource name so the message text does not change. PdfResources lives in Mivoza.Pdf.Graphics.Colors, so I am adding that using directive. The odd namespace is probably just where the class already sits, and I am not moving the class itself.

The risk with string keys is a typo, which the compiler will not catch. A test should trigger the empty-export-value path and check that the message is not null and still reads the same as before. I also need to check that every key I use, including the portfolio and TOC keys, really exists in the shared resource table.